Several local variables in the library rules have names that say the opposite of, or something other than, what they hold. That makes the access and editing rules hard to review. In the visibility check, "shared" only means the piece has groups, which clashes with the real sharing concepts. In the patch rules, "personal" is true exactly for library pieces. Other names are also unclear: "part" for a document entry, "piece" for a slug being built, and "in_between" for a character test. Please give them names that match their meaning, with no change in behaviour.

The visibility and editing check for library pieces, the ones with no owner, computes a flag from file.groups is {Count: > 0}. It then uses that flag both to let ungrouped pieces be seen and to stop All from being true on an empty group list. The flag is called shared, but it says nothing about sharing. This file already uses share and shared_folder for a real concept, and the patch builder passes them right next to it. The patch builder is worse: it sets personal to !may.personal, so every condition that reads "personal && who.admin" actually means "a library piece and an admin". The comment just above says "True for library pieces", which contradicts the name. Anyone checking who may change hidden, groups or tutorial has to invert the word in their head every time.

The smaller ones follow the same pattern. The loop that looks for a file name among file.documents calls each entry part, and in this project a part is a musical part. The character check in the name validator stores its result in in_between, but the value is whether the letter is allowed at that position: strict characters always, and '.', '_' or '-' only when at > 0. slug builds its result in a variable called piece, a word that elsewhere means a library piece.

I am choosing plain renames over restructuring. For example, I could flip the patch flag's polarity and test may.personal directly in each expression. That touches the logic, though, and the aim is for the rules to read exactly as they already work. So the new names are grouped, library_piece, document, allowed and slug_text, and every expression keeps the same form. In slug I cannot call the local slug, because it would shadow the method name and read badly, so I use slug_text. The existing comments that use these words have to follow. The "shared check" note on the All guard becomes "grouped check". The comment about the cut coming before the trailing dash is dropped stays as it is, because that order does not change.

The edge cases to watch are all about scope. Each new name must not clash with another local or parameter in the same method. For example, document must not collide with anything already named that inside the document lookup, and library_piece must not collide with anything in the patch builder. Continuation lines have to stay aligned after the name lengths change. The same clean-up is running through other files, where names like dropped_wedges, tones2 and seperator are being corrected, so I keep the naming style consistent with those.

Since nothing should behave differently, the tests should pin the current behaviour. An ungrouped, non-hidden piece is visible to everyone. A hidden piece is visible only to admins. Editing rights require admin rights in every group and are never granted for an empty group list. The patch keeps hidden, groups and tutorial only for admins on library pieces. The document lookup finds a name through file.documents. The name check rejects a leading '.', '_' or '-'. slug collapses separators, cuts at 100 and then drops a trailing dash.